Field values that hold binary data do not survive an XML round trip. Writing one and reading it back loses the bytes. Cloned items also drop their group name. Binary values should come back intact, and clones should keep every identifying property.

Today the field-value writer emits each value with WriteElementString using value.ToString(). A byte[] value therefore becomes its type name, not its contents. The reader probably expects a binary value as base64 text carrying a Bytes count attribute, so I want to write exactly that. When a value is a byte[], I start a Value element, add a Bytes attribute with the length, write the data with WriteBase64, and close the element. Every other value keeps the ToString text, so existing non-binary output does not change. I could serialize every value through a shared converter instead, but that would alter output for strings and numbers the reader already handles. An empty array still gets a Bytes attribute of 0 and no content, and I should check that the reader accepts that.

Separately, the clone copies groupId but not groupName, so I copy it too. Alongside this, GetHashCode on the item class returns base.GetHashCode() even though Equals compares name and id. Equal items can then land in different hash buckets. I make the hash from name and id. Tests should write a store containing a byte[] value, read it back, and get the same bytes. They should also find a read-back item in a HashSet that holds the original.